The chart axis and legend code calls its helpers through numbered names such as method_0, method_1, method_2, method_3 and method_5, with nothing to say what each one reads or sets. Code that picks label alignment, sets the axis owner, or reads legend entries is very hard to follow or review. A small change there can easily swap a getter for a setter, or the entries list for the items list, without anyone noticing. These calls should use names that say what they do, at every call site, and chart output must stay exactly the same.

The code in this file decides where axis labels go and which way the axis runs, and it does all of this through numbered calls on the axis object. On the axis, method_3 returns an aci.AxisOrientation and is compared against Left and Right. method_2 is a boolean test. It decides between Right and Top, or Left and Bottom, depending on whether the chart is swapped and how the crossing axis is set up. method_1 stores an adv.LabelAlignment and method_0 reads it back. method_5 takes a biv.AxisOwner. On the legend, method_2 and method_1 each return an ank.SeriesCollection, and those two are held as the existing items and the new items. Nothing in the names tells the reader which is which, so the alignment code in particular cannot be checked against the comment about High tick label position without looking inside every helper.

The fix is to give each call a name that matches its role. The names are GetAxisType, HasCategoryScale, GetFormat and SetFormat as a matching getter and setter, SetOwner, and GetEntries and GetItems on the legend. I am keeping "Format" for the alignment getter and setter because that matches how the stored value is referred to elsewhere. The pairing makes it obvious that the High tick-label switch reads the alignment it is about to flip. HasCategoryScale is probably the right meaning for method_2, because the true branch moves labels to the side a category axis would use. I still need to confirm that against its body before I commit to the name.

I could leave the numbered methods in place and add documentation comments, or add wrappers that forward to them. Comments do nothing at the call sites, which is where the confusion is. Wrappers would leave two names for the same operation, so later code could drift back to the old names. A plain rename is what I want: every caller moves together, and the compiler finds any caller I miss. The other files take the same approach for their renames: GetAxisLine, GetMajorTickLength, GetMinorTickLength, GetTitle, and PerPointLegend in place of the field ysb. I will do those in the same pass so that no old name is left anywhere.

The behaviour has to stay identical, so I am keeping every branch and its order as it is. That includes the three-way alignment choice, the High flip, and its default case that returns early. It also includes the FeatureFlags.atbg(8180) guard around the owner assignment and the early return after setting VerticalReversed in the Right case. Fields such as ynv, ynx and ynw keep their current names for now, because this pass is about the methods. The risk is mixing up two calls that look alike. GetEntries and GetItems must go to exactly where method_2 and method_1 went, and GetFormat must replace only method_0, never method_1.

Other places also need to change. These are every other caller of the renamed members across the charting code: the category and value axis drawing code, the layout code that reads axis titles, and wherever the legend flag is consumed when the legend is rendered. Because the method definitions themselves get new names, the build will point out anything I miss.

For tests, the most useful check is on results that depend on these calls. For each combination of swapped or not, crossing at maximum or reversed plot order, category or value axis, and TickLabelPosition.High or not, the label alignment stored on the axis should be what it was before. The axis owner should follow the stored alignment and the reversal flag whenever the feature flag is on. Rendering a sample chart with a legend and comparing the output would catch any mix-up between the entries list and the items list.